Several French comments in this file show garbled accented characters, for example "ClÃ©" where "Clé" is meant, "modifiÃ©" and "RÃ©cupÃ¨re". This makes the doc comments on ValueValidate and the inline comment about the Guid primary key hard to read, and the garbage also shows up in IntelliSense tooltips. The comments should read as proper French with correct accents. Code behaviour stays the same. Only comment text changes.

The comments hold mojibake. UTF-8 bytes for é, è and à were at some point read as Latin-1 or Windows-1252 and saved again, so each accented letter became two characters: "Ã©" for é, "Ã¨" for è and "Ã " for à. It shows in the comment above the loop that fills Guid primary key columns in the new-row method. It also shows in the XML summary and param docs of ValueValidate, where "ElÃ©ment", "mettant Ã  jour" and the selectedDatarows and drUnder descriptions are affected. Nothing executable is involved, only comment text.

I'll restore each word to its intended form by hand ("Clé", "modifié", "à jour", "Elément", "Récupère", "à calculé"), leave the wording otherwise as is, and save the file as UTF-8 so it stays readable. I could run a blanket re-encode of the whole file instead, but that risks touching real string literals elsewhere. Fixing the known sequences keeps the scope tight. Existing wording quirks like "la celle modifié" stay as they are, because this is an encoding fix, not a rewrite. Other files may have the same corruption and probably deserve a look, but I'm leaving them alone here. No behavioural test applies. A build and a look at the generated XML docs should confirm no stray "Ã" sequences remain in this file.